The CATIA save test only checks what the CATIA project manager shows after a save. Nothing checks that a product CATIA saves can be found from a CATIA Light sign-in. If CATIA Light users can't search up what CATIA saved, the two integrations drift apart unnoticed.

Today the test saves through CATIA and then asks ProjectManager.aspx with ap.HAN=CATIA for the tree. It checks that the root holds the product node and that the product's node lists Rib.CATPart. Everything runs in the one browser that did the save. That shows the data landed, but only from CATIA's own view. I want a second, independent sign-in to reach the same product the way CATIA Light users do. That means the generic search view with ap.HAN=CATIALight, ap.HAVP=DC;CATIA, class 21 and name Wing*.

I'll borrow SignedInBrowser from Part217 rather than reuse the current browser, so no session state from the save can leak into the result. The assertion should pin that the result links to CID=21 with the saved product's OID and has the text Wing.CATProduct. In the href the ampersand comes out HTML-encoded, so I match &amp;.